Two object types, the terrain object (probably this one) and the morph object, load their body the same way: one mesh on the root frame, materials whose ambient follows diffuse, and the file's bytes kept for storing the object. Each carries its own copy of this code, and the copies already differ in how they set whether the root frame has a mesh. I want the body loaded the same way for both, kept in one place, so a fix to one cannot miss the other.

Right now `CreateAnimation` here does the whole body load itself. If there is no `xFileStream` and the file exists, it reads the bytes into `xFileBytes`. It calls `CreateAnimationSingleMesh`, then closes and clears `xFileStream`. It builds a `FrameDerived` root with identity transform and previous transform, and a `MeshContainerDerived` around the mesh. It copies diffuse into ambient for each material, then sets the materials, the original materials and an empty texture array. The morph object's `CreateAnimation` has almost the same block. The one difference is that it sets `hasMesh = true` where this file uses `mesh != null`. That kind of drift is why I want a single copy.

I will move the block into a protected method on the shared base class, the one that already resets `frameRoot` to identity. It will hand back the mesh and materials, since both callers still need them: this file uses the mesh for `numVertices` and `numFaces`, and the morph object goes on to set up its targets. Having one subclass call into the other would be the wrong shape, so the base class is the natural home. The helper keeps the `mesh != null` form, so the morph object's flag will now also follow whether a mesh was loaded. Each caller drops its local `stream` variable. A test should load a body once from a file and once from a library stream. It should check that `xFileBytes` is filled in the file case, that `xFileStream` ends up null, that the root frame and container are wired up, that ambient equals diffuse on every material, and that `hasMesh` matches the mesh in both object types.